Several locals in the Helper class have names that say nothing about their role. They are derived mechanically from their type, such as cKTraceFilter, cKTraceFilter2, cKVersion and cKVersion2. In the logging setup it is hard to tell which filter belongs to the DATEV listener and which to the id-1000 listener. In the WebView2 check it is unclear which version is the installed one and which is the required one. I want these locals renamed to say what they hold, so the code is easier to read and review. Behaviour must stay exactly the same.

The logging setup creates two CKTraceFilter instances. The first is assigned to datevTraceListener's Filter, set to SourceLevels.All, and restricted to DATEV_SOURCE. The second goes on appTraceListener, also at All, and only admits id 1000. Their names, cKTraceFilter and cKTraceFilter2, only tell them apart by a trailing digit. In the WebView2 check, cKVersion wraps registryVersion and cKVersion2 wraps _Wv2ExpectedVersion, and the code returns true when the first IsHigher than the second. With those names, the direction of that comparison is easy to misread.

I rename them by purpose: datevTraceFilter and idTraceFilter for the two filters, installedVersion and expectedVersion for the two versions. I could instead fold each filter into an object initializer on the listener. That would change the order in which the Filter is assigned versus configured, and I don't want to think about whether that matters. A pure rename leaves the statement order and every call untouched. The nearby comment about which listeners always log at All still holds and needs no edit. The same kind of cleanup applies to similar type-derived names elsewhere, such as dMSException in the IPC helper and uIElement in TrimmingFadingBorder, so these renames fit alongside those.

These are method locals, so nothing outside the method can refer to them. I only need to make sure each new name doesn't clash with another local or parameter in the same scope. Because nothing observable changes, no new test is strictly needed. If anything, an existing test of the WebView2 version check should still give the same result when the registry version is higher than, equal to, or lower than the expected version. Note that the equal case depends on how IsHigher treats equal versions, which I haven't changed.